The monitor misbehaves in several ways. A mesh change that arrives while the map lines are being redrawn is sometimes never drawn. Registering a map image whose file has no extension crashes instead of saving it under the map id. The searched-device list and the detail panes are changed from worker threads without holding the lock the UI binding reads under, which risks corrupted lists or binding exceptions. When the root AP's row in the basic info pane is reused, its host name and address go stale, so later host-name updates no longer reach it. All of these should behave correctly.

The watcher loop checks _isMeshUpdated, calls _viewModel.UpdateLines(), and only then clears the flag with SetMeshUpdatedStatus(false). The comment next to it says the order lets an update arriving mid-redraw trigger another pass, but it does the opposite. An update that sets the flag during UpdateLines is wiped out by the clear that follows, so it is lost until some unrelated change comes in. The fix is to clear the flag first and then redraw. Anything that arrives during the redraw then leaves the flag set for the next 100 ms tick. At worst this costs one extra redraw, which is harmless.

In the map image rename, fileName is built by indexing extension[0]. Path.GetExtension returns an empty string for a path with no extension, so that index throws. I want an empty extension to take the dotted branch, which simply yields the bare map id, such as "3". ".png" should still give "3.png". An extension without a dot should still get one inserted. The File.Move failure modes noted in the comment are a separate matter, and I am not addressing them here.

The collection problem starts in the view model. Each bound collection was registered with EnableCollectionSynchronization using its own anonymous new object(). No writer can take a lock it has no reference to, so that registration protects nothing on the writer side. The view model needs one public lock object that is shared by DeviceList, ConnectInfoList, RouteInfoList and BasicInfoList and registered for all four. The writers in this file then hold it. The add-or-replace helper does IndexOf followed by an indexer set or Add, and RemoveSearchedListDevice does IndexOf and RemoveAt. Both pairs must run atomically under the lock, or a concurrent change can invalidate the index. OnReloadButtonClicked clears DeviceList on the UI thread and takes the same lock briefly.

ReloadDeviceInfo is marked MethodImplOptions.Synchronized. That only serializes callers on the instance; it does nothing against the binding engine reading the lists. I wrap the whole body in the shared lock, including the early-return branch that clears the lists, and keep the Synchronized attribute. Monitor locks are reentrant, so the nested Reload* calls are fine. The one shared object also makes sense because a single reload touches several panes at once. Holding one lock avoids ordering problems between per-list locks. I should still check that nothing else takes the shared lock and then calls back into this instance's synchronized methods, because that would set up a lock-order inversion. The AmcMesh lists are replaced by assignment, not mutated, so they stay outside the synchronization registration.

In the basic info reload, an existing row keyed by type only has its Value overwritten. UpdateDeviceInfoHostName finds the root AP's row by address, so a row whose HostName and Address came from an earlier root AP no longer matches. I copy HostName and Address along with Value. The dictionary probably holds the base item type, so this needs a cast to DeviceInfoNameItem. I should confirm that entries under these types are always that class, or the cast will throw. I set Value last, so anything reacting to its change sees the new address and host name already in place.

Tests should pin down the following. A mesh update raised while UpdateLines is running produces a second redraw. A map image with no extension is saved as the bare id, and ".png" still gives "id.png". Concurrent adds, removes and a reload click on DeviceList leave no duplicates and raise no binding exceptions. After the root AP changes, a host-name update for the new address reaches its basic info row.